The SQL query builder needs one reliable way to get the connection used for designing and previewing queries. It should use the connection string the builder was given, and fall back to the current database's connection when none was given, so queries run against the intended database.

SqlQueryBuilder keeps a _sqlConnectionString field alongside its allowed views and stored procedures, and it builds SqlDataSource objects in places like ParseSqlDataSourceData. I want a single place that turns the builder's connection into DevExpress connection parameters. If each caller picks its own connection, some could ignore the string the builder was given, or fail when that string is missing. So I add a small private helper, GetConnectionParameters. It wraps the chosen string in CustomStringConnectionParameters, using _sqlConnectionString and falling back to GlobalVariablesWin.DatabaseConfiguration.ConnectionString when that is null.

The fallback covers only null. An empty string is passed through as it is, which I should keep in mind. I use CustomStringConnectionParameters because I only hold a raw connection string, not a provider-specific parameter object. The places in the builder that assign a connection to a data source probably need to call this helper, and that still needs a look. A test should pin down both branches: an explicit string wins, and null falls back to the global configuration.